The dialog tests check more than the settings dialog and the image preview. One assertion pins the dialog's window caption. Two more tests drive the colour label and the numeric text box on their own, one of them by calling a non-public key handler through reflection. These checks are tied to how the pieces happen to be built, not to what a user sees. We want the file to cover the settings dialog and the preview as the user meets them, with a summary that says only that.

Right now the first dialog test shows dlgConfig and asserts that its Text is the Japanese caption string before it checks the real settings: the cross radio button, the colour "FF0000" and the format "{0}, {1}". After the preview tests, ColorLabelShowsItsValueAsHexAndKeepsEmpty sets Value on a bare ColorLabel and checks the hex text, the BackColor and the empty case. NumericTextBoxTakesOnlyWhatANumberNeeds looks up OnKeyPress with NonPublic | Instance binding flags and invokes it once per character to check Handled.

The reflection test breaks as soon as the key filtering moves out of OnKeyPress, even if the text box behaves the same. The caption assertion probably fails or passes depending on the resources and the culture the tests run under, and it says nothing about whether the settings load. The colour label's hex output is already covered through the dialog, since clCBCVColor.Text is checked there. I'll remove the caption assertion and the two control tests rather than rewrite them against other internals, because that would only move the coupling. The class summary then drops "the controls the dialog is built of". The overlay and format tests are being trimmed the same way, and the pointer-following checks move into the main test, so this file matches that direction.

What stays pinned is the dialog loading a default config into its controls and the preview returning the chosen colour. The first test in this file should still assert the default control values from a fresh clsConfig, including the colour text, so nothing the user sees goes unchecked. The number-only input is no longer tested on its own after this. Whether it needs a check through the dialog still needs a look.